On the first hit that triggers the radio instruction, the shot stalls: nothing after the music switch and the two radio clips happens for about twelve seconds, so the rest of that shot's effects arrive late. The check that should warn enemies standing near whatever was hit also only works when the hit object's tag matches the enemy being checked, so nearby enemies go unnoticed. The empty-magazine click also plays even when the player has sound turned off. Shots should resolve immediately, nearby enemies should react, and the click should respect the sound setting.

In the fire coroutine, the first qualifying hit with instruction true and PlayerPrefs "ON" equal to 0 runs the radio sequence inline, inside the raycast branch. It turns off bg_Music, turns on Stage_bg_Music, waits 2 seconds, enables bg_Music1, waits 3, plays wireless, enables Stage_bg_Music1, waits 7 and plays wireless1. Because those yields sit in the middle of hit handling, everything after them in the coroutine waits too, including the loop over enemy. I will only record the need in a local radioDue flag at that spot, clearing instruction as before, and run the same sequence with the same waits at the very end, once the hit is fully handled. Moving it into a separate coroutine would also work, but a flag at the tail keeps the timing and ordering inside the existing coroutine.

The friend-range loop compares hit.transform.tag with "Enemy" + (j + 1), so it only measures hitedObject against the one enemy whose tag matches, which is probably the object itself. I will guard on hitedObject != null instead, so each enemy's distance to the hit object is checked against frndrange. I still need to confirm that hitedObject is assigned on every path into this loop, because a stale value from an earlier shot would alert the wrong enemies.

In OutOfAmmo, soundEmpty plays without checking the setting. I will gate it on PlayerPrefs "ON" equal to 0, the same check the instruction path uses, which probably means sound is on. The other sniper scripts need the same radio and click fixes. A test should pin down that hit effects arrive without the 12-second delay, that the radio plays exactly once, and that the click stays silent when "ON" is not 0.